Two behaviours of the video pages have no test guarding them. First, the create form should refuse a range whose last ayah goes past the end of the chosen surah. It should show the user the Albanian validation message naming the surah's real last ayah, and it should store nothing. Second, duplicating a finished request should carry over its word-highlight setting, highlight colour and output height. Without these the copy quietly falls back to defaults. Either one could regress without anyone noticing, so both should be pinned by tests against the running desktop app.

The video page tests currently run against the started desktop client. They seed rows through the `AddRequestAsync` helper, which creates a request for the local user in their organisation. No test checks that the create form validates an ayah range against the surah's length, and none checks which fields the duplicate action copies. I still need to confirm that the controller does both things. If it does not, these tests will show the gap, and the fix belongs in the create validation and the duplicate copy logic.

For the range case I post the real form. I take the antiforgery token from the `/Video/Create` page with `DesktopAppFactory.FormToken`, choose surah 108 and ask for ayahs 2 to 5. The expected message says the last ayah cannot be greater than 3, so the test fixes that surah's length at 3. I expect a 200, meaning the form is re-rendered rather than redirected. I decode the body with `WebUtility.HtmlDecode`, because the "ë" in the message is probably HTML-encoded. I also query `VideoRequests` in a fresh scope to make sure no row for surah 108 was written. That check catches a version that shows the error but still saves the request.

For duplication I seed a completed request with `AddRequestAsync`. I then set `WordHighlight`, `HighlightColor` and `OutputHeight` directly in the database, because the helper leaves them at their defaults and non-default values are what expose a copy that drops them. I use true, "#FF0000" and 1920. I take the token from the status page and post to `/Video/Duplicate/{id}`. I read the new id from the Location header, which should point at `/Video/Review/{id}`. That only works if the started client does not follow redirects, which needs a check. Comparing the three values as one tuple keeps the assertion to a single line and names the fields together.

Other things need a look. The test file must import `Regex`, `WebUtility`, `HttpStatusCode` and `ReciterId`. The reciter value posted should be one the form accepts, so that the only failing rule is the range. Using surah 108 depends on no other test in the shared factory creating a request for that surah, or the "nothing saved" check could fail for the wrong reason.